The fight tests don't cover the power-up and switch actions. Nothing checks that either one runs through the normal round queue: that the round resolves, MP updates and control comes back to the player. Nothing checks that switching actually swaps the sprite on the field, or that a fainted sprite can't be picked as a switch target. Separately, the existing type-advantage damage test can fail depending on test order, because a defence left over from an earlier fight changes the damage. Both gaps should be closed so regressions show up reliably.

The type-advantage test computes the expected damage from the level, ATK and DEF formula and then broadcasts Player_Atk. UIControl.FightDef is static, so a defence chosen in an earlier test's fight can still be pending when this test runs, and it would halve the hit. The expected value then no longer matches. I set FightDef to 1 right before the attack so the test owns its precondition. Whether fight setup itself should clear that static still needs a look, but the test must not depend on it either way.

For the new coverage I start a fight through InFight with the same helpers the card tests use. I pick action 4 and wait long enough for the round to play out. Then I assert the MP label reads "15/60" and that Btn_ChooseAction is active again, which shows the round finished and the player has control back. Next I pick action 6. Exactly one ChooseCard clone should appear, showing NO_002. Sending OnClick to it should update name[0] to 小火猴 straight away.

After another round, the FightSprite entries should show P_NO_002 active and P_NO_001 hidden. That pins down that the swap happens through the round queue and not only in the labels. The edge case is a fallen sprite. I set PlayerList[1].curHp to 0, reopen the switch list, and assert the single card's UIButtonMessageWithString is disabled, so the sprite is still listed but greyed out and can't be chosen, rather than missing from the list.